Question and dialogue text files fail to load when they have Windows line endings, a trailing newline, or more lines than the game's arrays hold. These files should load cleanly in all three cases, with any extra lines ignored rather than crashing.

`GameManager.ProcessTextFile` splits the text on '\n' and fills `questionTypeList`, `questionList` and the rest by index. A trailing newline leaves an empty last line, so `int.Parse` of its first field throws. With CRLF input, each line's last field keeps its '\r', which probably ends up in the answer text. A file longer than `questionTypeList` runs past the end of the array. `AnimationControl.ProcessTextFile` has the same overflow, and its doc comment even admits the `IndexOutOfRangeException` and the empty slot a trailing newline takes.

I'll trim the whole text before splitting and trim each line before splitting on '|'. That is smaller than changing the separator logic. Both loops will stop once the index reaches the array length, and the `AnimationControl` doc comment needs updating to match.

The test feeds 26 CRLF lines of "2|Q&speaker#headset", which is probably more than the arrays hold. It checks that `answerList[24]` reads "speaker,headset" with no stray '\r'. It also loads "a\nb\nc\n" into a two-slot array and expects exactly "a" and "b".